Two methods on NonTranslatableStyleMappingRule, Clone and ToObject, assign the object they build to a temporary local variable only to return it on the next line. This adds noise to simple code. They should return the new object directly, with behaviour unchanged.

In NonTranslatableStyleMappingRule, Clone builds a new rule with StyleName and TagProperty copied over, stores it in a local called copy, and returns that. ToObject builds a JObject holding the style name and the TagProperty formatted with "G", stores it in styleMappingRule, and returns it after a blank line. Neither local is used for anything else, so each is a needless step, probably the kind an analyzer flags. I'll return the object initializer expression directly in both methods. Merging the methods or changing how they build their output is out of scope.

The outcome stays the same. The same property values are copied, the same setting keys are used, and TagProperty is still formatted with "G". The shallow-copy comment in Clone still holds, so I'll keep it. Nothing calling these methods needs to change. Existing tests that round-trip a rule through ToObject or compare a clone to its source should pass untouched. No new test is needed beyond confirming those still pass.